Building the classification list for creating line items fails when no creation options object is supplied. The contract and system-classification limits already fall back to defaults in that case, but the file-folder limit used for the component and system file counts is still read straight from the options object. The query should build normally without options, using a neutral file-folder value, and behave the same as today when options are given.

Right now the method starts with defaults for cLimitToContract and nLimitToSysClass. It reads them from oCreateItemsForLI only when Functions.Empty says the object is not empty, so callers can clearly pass nothing. Further down, though, the placeholders for the two tdb_component_file_count(?, ?) joins get their values from oCreateItemsForLI.LimitToFileFolder directly. One join is in the component part and the other is in the system part. When the options object is empty, those two reads probably throw or produce something the query can't bind, even though everything around them is guarded. The fix that matches the existing pattern is a local nLimitToFileFolder defaulting to 0. I set it inside the same guarded block and use it for both AAdd calls. I'd rather not wrap each AAdd in its own check, because the parameter order in aExtraParams is positional and a value must always be added. Skipping it would shift every later placeholder.

The default of 0 matches the other integer limit, and I'm assuming the file-count function treats 0 as "no folder restriction". I should check that in its definition before relying on it. Nothing else in the method needs to change, because the order and number of parameters stay the same. A test should call the method with an empty options object and check that the query builds, with 0 in both file-folder positions. A second test should pass a real folder id and check that the same value lands in both positions.